A looping sound effect stops early whenever a one-shot effect is played after it. For example, start se03 looping and then play se00 once: se03 ends at its normal length instead of continuing. Scenarios that keep an ambient effect looping while short effects fire over it lose the loop. The looping effect should keep going until it is explicitly stopped, no matter how many one-shot effects play in the meantime.

In SoundPlayer.PlaySE, the shared audioSourceSE gets its volume and then `loop = isLoop` on every call, before the branch on isLoop. A call with isLoop false therefore clears the loop flag on the source that is still playing the looping clip. The current clip runs to its end and then goes silent. The fix is to set loop only inside the isLoop branch, next to assigning the clip and calling Play. A one-shot call then leaves a running loop alone. Giving one-shots a second audio source would also work, but it is a larger change. Keeping the assignment where the looping clip is actually set up is enough.

There is one edge case to check. The non-loop branch probably plays through the same source. If it ever assigns a clip and calls Play instead of firing a one-shot, a loop flag left over from an earlier looping effect would make that effect loop. I need to look at the else branch, and at StopSE and StopSEAll, to confirm that nothing depends on loop being reset there.

In Job07, I add `PlaySE 0 0` straight after the looping se03, before snapshot 2. Snapshot 2 should then show se00 at volume 1.00. Snapshot 3, taken after the wait, must still show se03 at 1.00. That proves the loop outlives both its own length and the one-shot played after it. Snapshot 4 still confirms that StopSEAll ends it.